A handful of spots in the chart component carry small bits of noise: explicit casts on values passed as component parameters, one-shot local variables that only hold an awaited result before it is assigned or tested, and a pair of locals that exist only to feed a single `if`. They make already long render and loading code harder to scan. The wanted outcome is tidier code in these places with no change at all in what the chart renders, loads or does when a call fails. The same kind of tidy-up is going through a few neighbouring files too.

Today `PriceChart` passes `_active` and `_editorActive` to the two `IndicatorPicker` instances with an explicit cast to `IReadOnlyList<IndicatorSpec>`. `AddComponentParameter` takes the value as an object, so the cast changes only the compile-time type, not the instance the picker receives. Dropping it passes the same list reference under the same parameter name, "Active", in both the compact toolbar picker and the grid editor picker. The sequence numbers and the other parameters stay exactly as they are, so render diffing is unaffected.

The symbol-list branch first copies `SymbolList?.Items` into `listItems`, then computes `hasList` from a `{ Count: > 0 }` pattern, and only then tests it. I want to fold that into a single `if (SymbolList?.Items is { Count: > 0 })`. The null-conditional plus property pattern keeps the same meaning: a null `SymbolList`, null `Items`, or an empty list all skip the branch. Before collapsing it I still need to check that neither `listItems` nor `hasList` is read later in that method. If the branch body or later code uses them, I either keep the local or bind it in the pattern. I would rather not introduce a designation unless it is needed.

The holdings and watchlist loaders assign an awaited result to `result` and then copy it into `_holdings` or `_watchlists`. Assigning the await directly keeps the ordering: if the call throws, the field is not written and the existing `catch` still runs, just as before. The add-to-watchlist path stores `added` only to test it once. Awaiting inside the condition keeps the `_watchlistBusy` flag and the surrounding `try` as they are. I am deliberately not reworking the error handling or the reload that follows a successful add. That would go beyond a no-behaviour-change tidy-up. The same style is being applied to the symbol search client, the portfolios page's `onclick` delegate, and the fundamentals catalog, so the pass reads consistently.

Since nothing should change behaviourally, the key check is that the project still compiles without the casts. That does not depend on the declared types of `_active` and `_editorActive`, because `AddComponentParameter` accepts any object. Existing tests around indicator adding and removing, a preloaded symbol list overriding restored studies, holdings or watchlist load failures leaving the fields untouched, and adding a symbol to a watchlist should all pass unchanged. If the symbol-list precedence has no test yet, it is worth one covering null, empty and non-empty lists.